In the bubble spot script, the boolean that tracks whether a spot is currently covered in foam is named as if it recorded a physics collision. That misleads anyone reading the counting logic. It should be renamed to describe the foam state, with behaviour unchanged.

In bubbleC, the private bool `isCollider` is really a visibility latch. On the foam-side branch, when it is false, the spot sets it true and fades its Image to 1 over 0.5 seconds. When the collision's parent is named "spray" and the flag is true, it sets it false and fades to 0. The existing comment says the flag keeps each spot counted once, so that bubbleNum matches the number of spots shown. The name `isCollider` suggests something about the collider component. That invites someone to confuse it with the trigger itself.

Renaming it to `isFoamed` states what it tracks. The field is private, so no other script should reference it, and the rename stays inside this class. I keep the comparisons and fades exactly as they are. Any test should simply confirm that repeated foam or spray hits on one spot still change the count only once per state transition.